When the server spawns another pilot's ship, the client handles it like any other object and builds no view of it as a player's ship. Other players' ships in the world should be kept and told apart from bots, stations and the local ship.

Today OnItemSpawned has a special case for the player type only when the id equals AvatarId, which builds a MyItem. Any other player-type spawn falls through to the later branches, bot and onward, and probably ends up with some generic item. So a test that asks for "wing-B1" cannot tell it is a player's ship. I'll add a branch right after the avatar check for type player with any other id, and construct a ForeignPlayerItem there. ForeignPlayerItem is a thin subclass of ForeignItem for now. That gives foreign ships their own type without changing the ForeignItem behaviour other object types probably rely on.

The avatar check has to stay first, or my own ship would be built as foreign. I'm also extending the doc comment to say that components, properties, position and size arrive later in the ItemProperties event. The item is created with null components and size 0, so tests must wait for that event before checking data. The test should enter the world and assert that "wing-B1" is a ForeignPlayerItem. Alongside that, it should check the bot's subtype, position and health, and the station's size and race.